The sales invoice business methods (Update, Delete, Insert, Insert4CM, CopyInvoiceHeader and related code) take and work with identifiers typed as LargeIdValue and IdValue. Every other domain value in the same signatures uses the t_-prefixed family: t_nDesc, t_Status, t_DTSmall, t_nUser. Callers have to mix the two naming schemes, and the IDs don't match the rest of the typed vocabulary. Big identifiers in this layer should be t_BigID, and ordinary IDs should be t_ID. Behaviour must not change: the same permission checks, refresh modes and transaction flow.

Right now Update takes SessionID, InvoiceNo, CustomerNCodeID, DepartmentNCodeID, MarkUserNCodeID and SalesTypeNCodeID as LargeIdValue, next to t_nDesc, t_Status and t_DTSmall parameters. Its locals ArrivedFatherBillID, ArrivedBillID and OldMarkUserNCodeID are also LargeIdValue. BDBillClassID and OldPreferenceBill are IdValue. Delete takes SessionID and InvoiceNo as LargeIdValue. It builds a LargeIdValue from the order row's CustomerNCodeID for the mode-5 permission check. Both methods finish by calling CallStartReFlesh with default(LargeIdValue) as the second ID, using mode 0 after an update and mode 1 after a delete.

The problem is one of consistency, not logic. These two ID types are the only ones in the signatures outside the t_ naming scheme. I want identifiers to read the same way as every other typed value: t_BigID for the large ones and t_ID for the small ones. The mapping is one-to-one. Every LargeIdValue becomes t_BigID and every IdValue becomes t_ID. No width changes, so a wide ID never lands in a narrow type.

I could add aliases or implicit conversions so both names work. That would leave the layer with two spellings for the same concept and hide which one is canonical. Instead I'll rename every use directly: parameter types, locals, default(...) expressions, constructor calls on DataRow values, out/ref parameters and the nullable form in Insert4CM. The rename needs a few things from t_BigID, which I should confirm rather than assume. It needs a constructor that accepts an object from a DataRow, because Delete and CopyInvoiceHeader build IDs from row cells. It needs a constructor that accepts a Value and a Value member, because Insert4CM does new t_BigID(InvoiceDetailWPDoorInfoID.Value). Because t_BigID? appears, it also has to be a value type.

The edge cases sit in the defaults and the out/ref handling. default(t_BigID) passed to CallStartReFlesh has to mean "no second ID", just as default(LargeIdValue) did. Otherwise the refresh after an update or delete could pick up a spurious key. CopyInvoiceHeader assigns its out parameters to defaults before an early return, and that still has to compile and leave them assigned. In Insert4CM the delegate copies ref and out values through locals, because anonymous methods can't capture them. Those locals must change type along with the parameters, or the copy-back will fail to compile.

This isn't limited to one file. The insert, Insert4CM and copy paths change alongside it. The helpers they call also take these IDs: CallStartReFlesh, InvokePermissionVerify, CallGetHeaderFewCopy, CallGetDetailByInvoiceNoCopy and the DAL Insert4CM on mSMInvoiceHeader. Those probably need matching signatures, and I still need to check them. The same goes for any UI or service callers that construct LargeIdValue to call Update or Delete.

For tests, a clean build is the first check, since any missed spot fails to compile. Beyond that, I want tests that show Update still passes InvoiceNo to the refresh with a default second ID and mode 0. Delete should do the same with mode 1, and only after the transaction completes without throwing. Delete's permission check should still use mode 5 with the customer ID read from the stored order row, not from a caller value. CopyInvoiceHeader should still leave its out parameters at their defaults when no source row exists.